When a single incoming batch contains several items that refer to the same row, the grid adds a separate row for each one instead of one row updated in place. Repeated items within a batch should merge into one row, just as they already do across batches.

For each item in obj.Datas, the update loop finds the matching row with InfoList.FirstOrDefault and CompareInfo. Rows created earlier in the same batch sit only in the local newList until the batch is committed, so the lookup misses them. A second item with the same key then builds another new row. My fix is to fall back to newList when InfoList has no match. That way, a repeat within the batch takes the existing-row path and updates the row built moments before. The alternative, committing each new row to InfoList at once, would change when rows appear and how Dispatcher is used, so I am not doing that. The lookup stays linear, now across InfoList plus newList, and I am updating the cost comment to say so.

Once an existing row can come from newList, the branch that drops a row failing Filter also has to remove it from newList. Otherwise the batch would still commit it. That branch also unhooks IsSelected_ChangedHandler, calls OnRemovedInfoEx, and takes the row out of InfoList, all for a row that was never committed. I still need to check that OnRemovedInfoEx overrides are fine with that. Tests should cover two items with the same key in one batch, which must give one row holding the later values. They should also cover a batch whose repeat fails Filter, which must give no row.